DesktopUtilityTests clears XDG_CONFIG_HOME when it is disposed, even if that variable was already set before the tests ran. Later tests, or anything else in the same process that relies on the variable, then lose it. Cleanup should put back whatever value was there before.

Right now Dispose in DesktopUtilityTests resets FolderInfo.DataDirVariable to null, sets XDG_CONFIG_HOME to null, and deletes the temp directory. The tests probably point XDG_CONFIG_HOME at the temp folder somewhere. Setting it back to null is only correct when it was unset to begin with. On machines or CI runners that define it, the fixture strips it out of the process environment, and anything that runs afterwards sees a different environment than it started with.

The fix is to capture the value of XDG_CONFIG_HOME in a readonly field when the fixture is constructed, before any test changes it, and restore that value in Dispose. If the variable was unset, the field holds null and the behavior stays as it is now. I'm leaving the data dir variable alone for now, although it may deserve the same treatment. A test should set XDG_CONFIG_HOME beforehand, run and dispose a fixture instance, and check that the original value is back.